The event provider for `_DDravezaWSSEvents` works, but its setup code is noisy and fragile. `Init` hard-codes the event interface GUID as a string literal, separate from the interface declaration. If the two ever drift apart, `FindConnectionPoint` fails only at run time.

Each of the three add paths (message, socket closed, socket connected) also routes the `Advise` cookie and the connection point through throwaway locals and redundant casts. The sibling event providers are being tidied the same way.

I want this provider to read consistently with them and keep the GUID tied to the interface type, with behaviour left unchanged.

Today `Init` builds a `Guid` from the literal "BBA79D9D-1A0F-48AE-8489-26341F99762A". It calls `FindConnectionPoint` into a local `cp`, then assigns `m_ConnectionPoint` through a cast to `IConnectionPoint`, even though `cp` already has that type. Each add method declares `int dwCookie`, calls `Advise` into it, and only then copies it into `helper.m_dwCookie`.

Taking the GUID from `typeof(_DDravezaWSSEvents).GUID` ties the lookup to the interface's own `Guid` attribute, so there is a single source of truth. I still need to confirm that attribute really carries the same value as the literal; otherwise the lookup would change silently. Passing `out this.m_ConnectionPoint` and `out helper.m_dwCookie` directly removes the temporaries. This only compiles if both are plain fields of the matching types (`IConnectionPoint` and `int`), not properties, which I should check in the sink helper and the provider. Keeping the literal and only dropping the cast would tidy less and leave the duplication in place, and the sibling providers are moving to the `typeof` form anyway.

The failure paths need a thought. If `Advise` throws, the helper may hold a partly written cookie, but it is never added to `m_aEventSinkHelpers`, so nothing observes it. The existing comment about undoing still holds. If `FindConnectionPoint` fails, the interop layer probably throws before marshalling the out value back, so `m_ConnectionPoint` should stay null and the next add retries `Init`. That is worth confirming, because writing into the field directly is the one place where behaviour could differ from writing into a local. The delegate is still assigned after `Advise`, exactly as before.

A test should subscribe each of the three events and check that the connection point is found and events reach the handler. It should also check that adding twice yields two distinct cookies, and that removing a handler unadvises with the stored cookie, so later events no longer arrive.